The service class in WcfServiceLibrary carries small pieces of noise that make it harder to read than it needs to be. Some logging calls wrap constant strings in String.Format with no arguments. A few locals are declared as null and assigned on a later line, even though nothing reads them in between. One argument carries a redundant cast. One local has an unclear name, rr. The shared Lock helper computes a type name on every call, even though it only prints it on timeout. I want this tidied up without any change in behaviour, so later reviews are easier.

The logging calls in RefreshAuthorization and RemoveFromCache pass literals like "RefreshAuthorization()" and "=OK()" through String.Format. With no placeholders and no arguments, that only returns the same string at some cost, so I can pass the literals straight to OnExecuting and OnExecuted. I leave the calls that do have arguments, such as the RemoveFromCache and UpdateImage messages, unchanged.

In Get, Item i is declared as null above the GetService call, but it is only used inside the block that checks service1.Transaction. I can move the declaration into that block at the Cache.Get assignment. I need to confirm nothing after the if block reads i; if anything does, the narrowing won't compile, so the compiler checks this for me. UpdateImage is similar: item is set to null, then assigned from respI.Result only after the error early-return, so I can declare it at that assignment. In the pipe-based UpdateImage overload, the (Stream) cast on new PipeStream(pipeStream) looks redundant. It is only safe to drop if overload resolution still picks the same UpdateImage. PipeStream probably derives from Stream, so if there is no more specific overload that takes that type, the call binds the same way. I still need to check the IService overloads for that. In GetItemType I rename rr to response to match the other methods. The logic is the same: throw ResponseException on error, otherwise return Result.Type.

The matching Helper.Lock change is part of the same cleanup. It currently computes obj.GetType().Name into t before TryEnter, on every call, even though the name is only used in the timeout message. I move the lookup into the else branch. The 3000 ms timeout stays the same, and on timeout the action still runs without the lock, as the comment says. One small difference: a null obj used to fail at GetType before TryEnter, and now it would fail inside TryEnter. It throws either way, and RequireAuthorization is presumably never null.

I don't expect behaviour to change, so the existing tests should pass as they are. If anything is worth pinning down, it's that the executing and executed log messages keep exactly the same text, and that the pipe overload of UpdateImage still reaches the service's Stream overload.